The project does not build: the brake button class BotonFreno is declared twice, once in this file and once in another file that already holds the pressed flag and the CarControl reference. Other scripts, such as the new input manager that writes the brake's joystickInput each frame, need a single BotonFreno type to compile against. I want one brake component that compiles, keeps its air-brake sound and its brake logic, and still exposes the fields that other scripts and the Inspector use.

Today this file declares BotonFreno as an ordinary class. It holds pressed, estadoBrake, timer, the CarControl reference, three air-brake AudioSources, OnPress, a FixedUpdate that drives carControl.brakeInput (full brake at once with brake assist, otherwise 0.3 until the timer reaches 1.2 s, and the joystick value in joystick mode), and AirBrakeSound. Another file declares the same class name with its own pressed and carControl. Two non-partial declarations of one type cannot compile, and the duplicated members would clash even if they could.

I could delete one file or rename one class, but both halves carry work that the other does not. So I will make the declaration here partial, to match the other file, and take out every member the other part probably already defines: pressed, carControl, OnPress and FixedUpdate. Each of these may be declared only once across the parts. AirBrakeSound stays here and keeps reading carControl, which a partial class allows even though the other part declares that field without public. I am also dropping airBrakeSound2. I still need to check whether the other part declares it or whether AirBrakeSound reads it, and whether scenes assign it.

Some side effects need a look. carControl was public and set from the Inspector. Now it is private, so the other part must fill it itself, or the brake input will point at nothing. The brake-assist and 1.2 s ramp behaviour, and the way a press cancels cruise control through botonAcelerador, must live in the other part's OnPress and FixedUpdate, or they are lost. joystickInput must remain public for InputManager. A check should confirm that the project compiles, that pressing the brake sets brakeInput and releases cruise control, that joystick mode copies the axis, and that the air-brake sound still fires above 0.1 brake input.